When the console is already installed, the Compass Local installer should carry over the console's configuration file into Compass's Data folder. On case-sensitive file systems, such as test runs under Mono, the file is never found, so Compass starts without the console's settings.

Right now the installer reads the console's install location from RegistryUtilities.ConsoleUninstallLocation. It looks for Data\TelbezoConfig.enc there and, if that exists, copies it to the same relative path under compassDir. The console installer is being changed to save its configuration into the Data subfolder of its target. The file name it writes is probably spelled TELBEZOConfig.enc, matching the TELBEZO prefix used elsewhere, but I need to confirm that in SaveConfigurationSettings. On Windows the mixed-case lookup still matches. On a case-sensitive file system File.Exists fails, and the method quietly skips the copy.

I could scan the folder case-insensitively, but that hides the real mismatch. The simpler fix is to use the canonical spelling for both the source and the destination, so Compass later reads the file under the name it expects. If a shared constant for this name exists, I should check whether to use it. A test should install the console and then Compass Local, and assert that Compass's Data folder holds TELBEZOConfig.enc with the console's content.